In the particle emitter update, the local accumulator called particlesToEmit actually holds seconds (leftover time plus dt) rather than a particle count. The misleading name makes the emission loop hard to follow. It should be renamed so the code reads correctly, with behaviour unchanged.

The emitter sums timeLeftOver and dt into a local named particlesToEmit. It then loops while that value exceeds timeBetweenParticles, and on each pass it subtracts timeBetweenParticles and emits one particle at an interpolated position. Whatever is left is stored back into timeLeftOver. Every value involved is a duration in seconds. The name suggests a count, so a reader could expect it to be decremented by one per particle or compared against an integer. The worked example in the comment (0.03 s left over, a 0.25 s frame, 0.08 s carried forward) already treats it as time. The variable is the only part that disagrees.

I'm renaming it to timeToSpend in its declaration, the loop condition, the subtraction and the final assignment to timeLeftOver. I'm not touching the strict greater-than comparison, currentTime, or the interpolation. This is a local inside one method, so nothing elsewhere has to change. Existing tests on emission counts and positions should pass unchanged. A useful check would reproduce the comment's example and expect two particles and 0.08 s left over.